The top and bottom bounce handlers in RocketController are hard to read. Each one parks intermediate values in throwaway locals called variable1, variable2 and variable3, which carry no meaning and hide what the code does: mirror the rocket's z rotation, flip it by 180 degrees, and place it just inside the bound. I want both blocks tidied so the intent reads directly off each statement. Bounce behaviour must stay exactly as it is: the same rotation, the same zeroed velocity, the same 0.1 offset, the same relaunch force and the same sound.

Today each bounce branch, guarded by a y position past top or bottom and a null parent, computes 360 minus eulerAngles.z into variable1 and assigns it. It then reads the updated z, adds 180, stores that in variable2 and assigns it. The velocity is zeroed, the rocket is placed at top minus .1f or bottom plus .1f through variable3, a force scaled by score is added along transform.up, and the sound is set. The locals add nothing. Their names say nothing about what they hold, and they are declared with the same names in two sibling blocks.

I'll fold each expression straight into the Vector3 constructor. The one thing to get right is order. The second rotation statement has to read eulerAngles.z after the first assignment, because the original code reads the updated value. Keeping them as two separate statements preserves that. Collapsing them into a single assignment of 540 minus z looks tempting, but it could differ once Unity normalises the angle between writes, so I won't. I also won't pull the shared body into a helper method. That would be a bigger structural change than this cleanup needs, and the two branches differ in position offset and in the comment about force scaling.

Nothing else depends on these locals, since they are scoped to their blocks, so no other code changes. The force line, the velocity reset and the SoundScript settings stay as they are. A check worth making is that after a top bounce from a given starting z the final z and y match what the old code produced, and likewise for the bottom bound. The applied force should also be unchanged for a couple of score values, such as 0 and 2.